Switching the message analysis page between file mode and live mode leaves stale state behind. The filter menus are emptied, but their headers keep the colour that marked an active filter. The search box keeps its old text, and the grid is not brought back to the full message list. A user ends up looking at a partial or empty view with no visible reason.

Separately, when parsing a TMaster1, TMaster2 or CANoe .asc log fails partway through, the file stays open. The user then cannot move, delete or reload it until the program closes.

The mode-switch handler has two branches. "FileMsg" switches from file mode to live mode and "RealMsg" switches back. Each branch swaps the two panels' visibility, clears the items of mnuKind, mnuName, mnuID and mnuDir, and clears the four lsXxxFilter lists. Nothing resets the menus' Foreground, and those headers are probably coloured elsewhere when a filter is active. After a switch, a header can therefore still look "filtered" while nothing is selected. The handler also never touches txtSerach, so the old search string stays in the box, and the grid keeps whatever filtered view it had from the previous source.

For both branches I will set each menu's Foreground back to Brushes.Black right after clearing its items, then empty txtSerach and call Serach(). I reuse Serach() rather than rebinding the grid by hand because it is the existing path that builds the view from the current search state. With empty text it should probably land the grid back on AllMsgList, which is how I will describe the intent in the comment. I still need to confirm that Serach() with an empty string and empty filter lists really shows the full list and does not throw when AllMsgList is empty right after a switch. I keep the two branches parallel and do not factor them into a helper. That keeps the edit small and matches the way they are written today.

In ParseTMaster1AscFile, ParseTMaster2AscFile and ParseCANoeAscFile, `StreamReader sr` is declared before the try without being assigned. The catch block only writes "loadFileError:" plus the message to tbSelItemsInfo and returns. If reading throws after the reader is opened, nothing closes it, and the file handle leaks.

The sibling parsers in other classes can simply become using declarations, because their reader is declared and opened in one statement inside the try. Here the variable sits outside the try. The cleanest small fix that leaves the parsing body alone is to initialise sr to null and call sr?.Dispose() in the catch. The null initialisation is also what lets the compiler accept a reference to sr in the catch.

The null-conditional call covers the case where the exception happens before the reader is created, for example around the File.Exists check. Dispose on a StreamReader is safe to call more than once. That means an exception thrown after an explicit close on the normal path would cause no trouble. The success path probably already closes the reader; I should check each method, but I am leaving that path unchanged.

For tests, I would apply a filter and a search in one mode and then switch modes. The menus should be black and empty, the search box blank, and the grid should show the full list, and the same should hold after switching back. For the parsers, I would feed each one a file that makes parsing throw midway. The error text should appear in tbSelItemsInfo, and the file should then be deletable or re-openable for writing without a sharing violation.